The start screen can throw a null reference when some localized text objects are missing from the scene. The Facebook login button's second text line, "ButtonFBLoginText2", has its font and material set only when "ButtonFBLoginText" exists. The "removeadsText" object is sent its Awake message only when "restoreText" exists. If the guarded object is present but the one actually used is not, setup fails partway. Each object should be updated only when that object itself exists, so a missing optional label does not break the rest of the start screen setup.

StartScreenScript touches many text objects through GameObject.Find, and nearly every line guards itself by checking that the same name it then uses is not null. Two places break that pattern. In the Facebook login block, the lines that copy the font and material from "ButtonFBLogOutText" onto "ButtonFBLoginText2" check for "ButtonFBLoginText" instead. Further down, the line that sends "Awake" to "removeadsText" checks for "restoreText". This looks like copy-paste from the neighbouring lines where the name was never updated.

The result is that the guard does not protect the call it sits on. When "ButtonFBLoginText" exists but "ButtonFBLoginText2" does not, Find returns null and calling TextMesh() or GetComponent on it throws. That stops the method before the login text and font size are set. The same goes for "removeadsText": if restore is present but remove-ads is not, for example on a build or platform without that button, the SendMessage throws, and the tapJoy text setup after it never runs.

The smallest fix that matches the rest of the file is to make each guard check the name it actually uses. I could cache each Find result in a local variable, which would also avoid the repeated lookups. But that would rework the whole file's style. I'll keep the change to the three guard conditions. I note that the right-hand side still calls GameObject.Find("ButtonFBLogOutText") without a guard, same as the first two lines of that block already do. Whether that object can be missing at that point still needs a look, but I'm leaving it as is here. The tapJoyFreeText lines are also unguarded; I'm not touching them.

For testing, the cases to pin down are a scene with "ButtonFBLoginText" but no "ButtonFBLoginText2", and a scene with "restoreText" but no "removeadsText". Setup should finish without an exception in both. The remaining labels, the login text and the free coins text, should still get their localized strings.